In LeagueStatusVO, the playerGoals and playerAssists totals are built with long hand-written accumulation loops over the round records. That makes a simple "sum across rounds" hard to read and easy to get wrong when more totals are added. They should read as plain sums, and the results must stay exactly the same.

Right now playerGoals and playerAssists each start a counter at zero, loop over records, and add r.playerGoals or r.assist from each RoundRecords entry. The logic is correct but noisy: about ten lines each for what is a one-line sum. I'm switching both getters to LINQ's Sum with a selector, and that needs a System.Linq import at the top. I'm not pulling out a shared helper that takes a delegate, because Sum already is that helper and reads clearly enough.

Behaviour should match. An empty records list still gives 0. A null records list threw before through the foreach and still throws through Sum, so that doesn't change. One small difference is that Sum on ints is checked, so a huge total would raise an overflow error where the loop would wrap around. With goal counts that is probably unreachable. The XML serialization concern doesn't apply, since both are get-only members. A test should pin down the totals for no records, one record and several records.